Several local names in this startup code are leftovers that say nothing about what they hold: `myTemp` for the user's TEMP path, and `ex1` and `exception4` for caught exceptions. Other files in the project use the same numbered or generic style, so the code is hard to read and inconsistent. The names should be rewritten so each one says what it holds, with one convention for exception variables. Behaviour must stay exactly the same.

In this startup method the TEMP folder comes from `Environment.ExpandEnvironmentVariables("%TEMP%")` and is kept in `myTemp`, which is then used to check for and create the `\PingTool` subfolder. The comment just above it already says PingTool sits under the user's TEMP and not under the AdminsRobot folder. I'm calling it `temppfad` so it matches the German naming used nearby, like `lizenzcheck_durchfuehren` and `muss_ersteinrichtung_durchgefuehren`. The catch blocks around the runonce.cmd calls use `ex1`, and the last process call uses `exception4`. Elsewhere in the project, catch blocks already use `ex`, so all three become `ex`. Each catch is its own scope, so reusing `ex` causes no conflict. I still need to check that no enclosing scope in this method already declares an `ex`, since a nested catch variable with the same name would not compile.

This is only a rename. The message box text, which combines the exception message with `this.ardir + @"\runonce.cmd"`, stays the same. The third catch still just copies the message into an unused local `message`. I'm not changing that swallowing here, because it would change behaviour. The same cleanup goes into the sibling files: `e8`, `e9` and `e99` become `ex`, `result2` becomes `befehl_ersetzt`, the split fields get descriptive names, and so on. No test should notice any difference. A clean build plus one startup that creates `%TEMP%\PingTool` and reaches the runonce paths is enough.